The shipment form's parcel validation still depends on old, loosely named package-type enumerations. Each courier now has its own parcel-type enumerations, and the rest of the shipping views are moving to them. In this form, the DHL weight rules need to work off the DHL parcel dimension types. The PPL-specific content and pallet-dimension checks in the generic parcel loop also need to go, because they rely on PPL types that no longer fit the new set. Validation messages and the DHL weight limits must behave exactly as before for existing shipments.

Right now the validation routine loops over the parcels and runs two PPL-specific checks on each one. The first flags missing `par_content` when `Shipment.sh_par_type` equals `EPPLProductType.DOCUMENT`. The second checks for zero length, width and height, but only when `frintParcelType.EditValue` equals `E_PPLParcel.Pallet`. The comment already points out a flaw in the pallet check: it reads the form field, not the parcel, so every parcel in the shipment is judged by one form value. A separate DHL block checks weight by `par_packagetype` against `E_DHLPackageType`. Pallets are skipped. A `Parcel` over 31.5 kg is an error, and an `International` parcel at or below 31.5 kg is an error.

The need comes from the wider move to per-courier enumerations. Other views are being switched at the same time: `ECourierType.InPost` replaces `GlsAt`, `E_DPDPackageType` replaces `PackageType`, `E_PPLParcel` now has `Business`, `Pocztex` and `Pocztex2021`, and InPost uses `EInPostParcelType`. In this form the DHL check has to reference the DHL parcel enumeration from `Shipping.Application.Shared.DHL.Parcel.Enumeration`. `Pallet` stays `Pallet`, the domestic `Parcel` becomes `Standard`, and `International` becomes `Over31`. Over31 is a better name, because the rule really is about weight above 31.5 kg. The PPL checks compare against members that probably have no place in the new PPL set, such as a pallet parcel type. I need to confirm the new `E_PPLParcel` has no pallet member before I drop that block. I'm removing these checks from this generic loop instead of remapping them. There is no obvious new member to map `Pallet` to, and keeping a check that reads the form field for every parcel would carry the known mismatch forward. If PPL still needs content or dimension rules, they probably belong in PPL-specific validation, and that still needs a look.

The main risk is numeric values. `par_packagetype` holds stored integers, so `EDHLParcelDimensionType.Pallet`, `Standard` and `Over31` must have the same underlying values as the old `Pallet`, `Parcel` and `International`. If they don't, existing DHL shipments would fall into the wrong branch. I have to check the new enum's declarations before relying on the swap. The 31.5M limits and the Polish error texts stay unchanged.

Beyond this file, I should search the project for any remaining uses of `E_DHLPackageType`, `EPPLProductType.DOCUMENT` and `E_PPLParcel.Pallet`. Lookup editors that fill DHL package types probably need the same enum, so the values the user picks match what the validation compares against.

A test should pin the DHL boundaries. A `Standard` parcel at exactly 31.5 kg passes and one just above fails. An `Over31` parcel at 31.5 kg fails and one above passes. A `Pallet` of any weight skips both weight checks. For PPL, a test should confirm this routine no longer adds the package-content or package-dimension messages, so that any later behaviour is defined by PPL-specific code.